The phone test harness gives tests too little to work with. Job and rule tests have to reach the service log through raw fields and repeat the same taps to get into the picture viewer. They also cannot read or set the running app's static state, such as MainPage.ISData, or count how often a call shows up in the log. The aim is to let the per-job tests stay short and readable.

Right now the Phone helper starts the host, exposes Screen through Host.Screen(), and has Restart, which disposes the host and starts it again. Tests that want the service log call ServiceLog.ToString() themselves. The new job and rule tests need four things over and over: reading the log, opening the viewer on a known album, poking the app's static fields, and counting log matches. So I'm adding a Log property, an OpenViewer step that taps NewestTile, then item 2 of ItemGrid, then clicks ViewButton, and a static Count that wraps Regex.Matches.

The App accessor needs care. The test project probably references the app assembly directly, and the running app probably loads its own copy. Setting MainPage.ISData through the test's compiled reference would then touch the wrong statics. So I reflect on Host.AppAssembly and prefix the type name with "MeiNvTu.". I pass Public, NonPublic and Static so private fields resolve too. That needs System.Reflection and System.Text.RegularExpressions imports. OpenViewer should leave the viewer at picture 1/3 of No.28, which the viewer tests rely on.